HtmlView's Text and its bindable TextProperty are out of sync. Setting Text in code never reaches the bindable property, so a TwoWay binding gets nothing back. Reading Text after a binding or SetValue can also return a stale value. Text should have one source of truth: whether it is set through the property, SetValue or a binding, reading it gives the same value and the web view is rebuilt.

Today Text is backed by the _Text field. Its setter writes the field and calls GenerateView(true). TextProperty's change callback writes back through the Text setter. So a bound value does reach _Text and rebuilds the view. A value assigned in code, however, only ever touches _Text, and GetValue(TextProperty) never sees it. That is why TwoWay binding is one-way in practice, and why Text and TextProperty can disagree. The constructor also writes _Text directly. I'll make the bindable property the store: the getter reads GetValue(TextProperty), and the setter calls SetValue. The callback then updates _Text and calls GenerateView(true) itself, without going back through the setter. That avoids looping back into SetValue. The constructor assigns through Text so its value lands in the property too. The Checkbox control gets the same fix for its image swap, so both controls behave alike.

There is an edge case. SetValue with a value equal to the current one doesn't fire the callback, so the constructor probably can't rely on the callback alone. Also, when it does fire, GenerateView runs before _TextColor and the font fields are set. I still need to check that the constructor builds the view after all fields are assigned. Tests should pin down four things. Setting Text is visible through GetValue. SetValue and bindings show up through Text. A TwoWay binding writes back to its source. Each path regenerates the view.